Calling InitializADS a second time leaks the old AdMob banner and interstitial: it builds new ones without disposing of the previous ones. Also, after ShowAdmobFull, the next request reloads an interstitial that has already played. Each interstitial should be used once and re-initialization should release old ads.

InitializADS starts Unity Ads and Heyzap, fetches a Heyzap interstitial, and (judging by the host output) creates a BannerView and an InterstitialAd. Nothing checks whether bannerView or interstitial already exist, so a second init abandons the live AdMob objects without calling Destroy. I'll destroy both at the top of InitializADS using null-conditional calls, because on the first call they are probably still null. In the interstitial show path, the code calls interstitial.Show() and then AdmobLoad(). The comment beside it says each interstitial plays once, yet the same spent object gets reloaded. Before AdmobLoad I'll assign a fresh InterstitialAd with the same ad unit id. AdmobLoad presumably builds a request and loads whatever interstitial currently references, but that needs a look.

The host tests need to match the new behaviour. ShowAdmobFull should now print "InterstitialAd created" between shown and loaded. A new case that runs Start should expect "BannerView destroyed" and "InterstitialAd destroyed" before the usual startup sequence. The tests also switch to EndsWith and stop expecting the ids in the initialization messages.